Tests can only drive a race that they start by publishing a race-select and enter message themselves. Tests of the zone map enter races through its own UI, for example the grinder's difficulties. They need the same versus-continue, car-intro and lights checks, without duplicating that sequence.

Today the RaceRun constructor selects the race on the hub, waits for the selection, and publishes EnterRaceMessage. It then inlines the rest. Just before that publish it subscribes to FinishCarPornMessage to set IntroPlayed, and the rest taps ContinueButton on the versus screen, waits for RaceStateId.CarPorn, and hooks the traffic-light event. Because it all sits in one constructor, a test that has already entered a race by tapping the zone map's race button, and read through the race's story if there is one, cannot reuse the post-entry half.

I'll move everything from the FinishCarPornMessage subscription onward into a private Continue method. The existing constructor calls it after publishing EnterRaceMessage. A second constructor takes only the DiContainer, resolves UserAccount and IHappyMessengerHub, and calls Continue. The subscription has to move after the publish. That looks harmless, because the intro only finishes after ContinueButton is tapped, and the tap comes later. This is worth confirming. A test through the grinder should check that tapping ContinueButton reaches CarPorn and that IntroPlayed and Lights get filled.